The nested helper classes inside JSSettings that carry the settings-init request and its results have short names like uu, uy and ut, and fields like eeo and eem, that say nothing about their role. Following how the init call reaches the page, or which field points back to the owning JSSettings, means tracing each one by hand. The same holds for the sibling first-post, settings-request and query helpers. I want these types and fields to have descriptive names that reflect their role. This is a readability-only change, and nothing the page sees should change.

Right now the init flow uses three nested types. One is a request object whose only field, eem, points back to the owning JSSettings. Another is a loader result, uy, which the request creates and fills with success and jData. The third is a partial result class, uu, which holds an EnumErrorCode, the jData and a back-reference named eeo. Its method maps success to Script_Settings.InitData with jData["msg"], maps account_expired, appidandsecret_error and appid_error to their own Setting strings, and sends any other code to String52. Reading expressions like eeo.eem.parentForm gives no hint of what is being reached. The sibling helpers agz, agh and fat/fco/fbe have the same problem.

I'll rename the types by their role: InitRequest, InitResult and InitLoadResult. I'll also use a consistent field vocabulary. Any back-pointer to JSSettings becomes owner, and any pointer from a result to its request becomes request. That way InitResult reads request.owner.parentForm, matching the existing QueryRequest.owner pattern that the code already uses. I'm choosing names over adding comments because the opaque names show up at every call site, and a comment on the declaration wouldn't help there.

The main hazard is that these are partial classes split across several files. If I rename one half and miss the other, the compiler treats the halves as two separate types, and field accesses break. So uu, agz and their partners, plus every use of fat, fco, fbe and fbf, have to change together. The method name passed to InvokeOnUiThreadIfRequired must also match the renamed Show. Since behaviour shouldn't change, a test should check that each error code still produces the same JavaScript string as before, including the fallback for unlisted codes. The project building cleanly is the first check.